Several creature behaviours fail in ordinary play. A banshee only reacts to being in the player's sight if its object is named exactly "Banshee", so a renamed or "(Clone)" banshee ignores the player. A hit-and-run attacker whose target has just died throws when its strike ends. A creature fleeing to a random point while walled in keeps retrying forever. And a creature whose library has idle clips out of sequence, such as only "Idle2", may never play them. Each case should just work: the banshee reacts, the strike ends cleanly, the flight picks some point, and the existing idle clip plays.

The banshee setup in Character compares `name == "Banshee"`. The comment already admits this breaks for clones or renamed instances. Whether a creature is a banshee is a property of the creature, not of its object name, so I'll key the subscription to `inSightOfPlayer` on the `banshee` flag. I still need to check that the flag is set on every banshee prefab. A test should spawn a banshee, rename it to something like "Banshee 2", point at it, and expect its sight light to come on.

For hit-and-run, both the strike-end path and the animation-event path call `runAway(target.position)` without checking `target`. The target can be cleared in between, probably by canSeeEnemy when it dies, and then this throws. I'll add a `target != null` check to the hit-and-run condition. When the target is null, the first site falls into the `else` branch and calls `checkIfAttackedTargetNearby()` instead of fleeing, and that path needs a look to confirm it handles a missing target. The event site simply skips the flight. A test can null the target mid-attack and check that no exception reaches the log.

`getClearRunAwayPath` recurses until a raycast against mask 32769 finds a clear line. A creature boxed in by walls never finds one, so it recurses without end. I'll give it a default tries count and decrement it on each retry. Once one try is left, it returns the candidate without casting. That is 20 attempts at most, and the last point is taken even if it is blocked, so the creature still ends up escaping instead of hanging. A test should surround a rabbit with four walls and assert its behaviour becomes `escaping`.

For idles, `Random.Range(1, idleAnims + 1)` only reaches numbers up to the count. A library holding only "Idle2" would count as one and keep rolling 1, which is missing and gets re-rolled. Idle clips are numbered 1 to 3, so I'll roll over that range with `Random.Range(1, 4)` and let the existing missing-clip re-roll skip the gaps. The `idleAnims > 0` guard still decides whether idles are attempted at all. A test gives a pig a library with an extra lone "Idle2" and waits for that clip to play.